Opening a different selection while the previous selection's data is still loading leaves the new selection unloaded. The page keeps the old data, or none, until some later refresh. Whichever selection is open when a load finishes should end up loaded, even when the user switches quickly.

LoadDataAsync loads whatever selection _selectionId names. It finishes by calling LoadSelectionDetailsFromServer, which stamps LastRefreshTime. If the user opens another selection while this runs, the comment I am adding says that request finds Load busy, so it is probably dropped rather than queued. I still need to confirm how Load guards re-entry. The running load then completes for the old id, and nothing loads the new one. The fresh LastRefreshTime would also make a later refresh inside secondsToRefresh think the data is current.

My fix captures _selectionId at the start of LoadDataAsync. After the try block, if the id has changed, I reset LastRefreshTime to DateTime.MinValue and call LoadDataAsync again. I do this at the end of the running load rather than changing Load's busy guard. That keeps one load in flight, and the recursion repeats only while the id keeps changing.

A test should switch selection in the middle of a load and check that the second selection's details load. It should also check that the cleared LastRefreshTime does not skip that server fetch.